The text listings this class builds for characteristics, functions and groups are broken. Each format string asks for five values but gets only a name. Characteristic lines hit an exception inside their try/catch, so they never print their address, data-type size, format and conversion. The function and group listings probably throw outright. The type switch also needs to name the current type values. Each listing should print one well-formed line per item.

All three listing loops build lines with the pattern "{0,-n} 0x{1:X8} 0x{2:X2} / {3} / {4}", but each one passes an object array holding only the name. String.Format throws a FormatException as soon as it reaches index 1. In the characteristics loop that exception falls into catch (Exception), so every entry takes the error path and the real data never appears. The function and group loops have no try/catch around the call, so the exception probably escapes the method. For characteristics I'll keep the five-part layout and pass what it is meant to show: P_Address for the X8 field, Get_RECORD_LAYOUT__DataType_Size() for the X2 byte, Get_FormatString(), and P_Conversion. Functions and groups carry no address or layout, so I'll trim their pattern to the padded name alone rather than invent values for them.

The switch over item.P_Type names CURVE, MAP, CUBOID, VALUE and VAL_BLK. It should use the T_-prefixed members of E_Type.Values. I'll confirm those are the current names, because the other-file changes suggest the key-word enums were reworked. Tests should check the following. A characteristic line holds the name padded to the computed width, an eight-digit hex address and a two-digit hex size. Function and group listings return one padded name per item without throwing. The size must fit X2, and a null conversion should still format, since String.Format renders null as empty.